The in-memory queue can lose or corrupt elements when one thread writes while the queue's own thread reads and delivers them. Writers on other threads must be supported, so that every written element reaches the reader exactly once and in order.

Right now the write paths call AddLast and AddFirst on the shared _qElements linked list with no synchronisation. ReadHead and ReadTail check Count, then take First or Last and remove it, also unguarded. A writer thread and the delivering thread can therefore interleave inside LinkedList, which is not thread-safe. That can drop nodes, break the Count checks, or make a read remove something other than what it just looked at. I will take a lock on _qElements around each mutation and around each whole check-then-remove in the readers. That keeps the existing _event signalling as it is and avoids switching to a concurrent collection, which would not support both head and tail access the way the current API needs. The request path that enqueues into _qRequest probably needs the same treatment and still needs a look.

The test should have a separate thread write 0 to 19999 while the main thread repeatedly calls StartRead and waits on the collector. It then asserts that the received sequence is exactly Enumerable.Range(0, 20000), so nothing is lost and order is kept. After that it checks that Stop still produces EReadResult.Stopped.